The test host's built scene can't yet carry a real battle. The enemy and tower objects it creates lack the effect prefabs their scripts instantiate, and the towers have no attack attributes. The four towers also stand in quarters that don't match where each enemy heads for them. A wave can't be fought to its end, so nobody can test kills, wave-end gold or the boss floor. The scene should be complete enough for the battle scripts to spawn, attack, hit and kill as they do in the game.

Right now the scene builder makes the enemy with ScrEnemy_1CC. It only sets up the hit_eff and hit_eff_死亡 arrays. The effect fields eff_mofa_atk_1, eff_mofa_Line_1, eff_mofa_hit_1, eff_dapao_bullet and eff_dapao_Fire are left pointing at whatever children Make gave the enemy object, which I think it creates from the field names. Those are parts of this one enemy, not prefabs. Spawning clones it, and instantiating them as effects would parent or destroy pieces of a live enemy. So I detach each of those children and point the field at a prefab loaded from Resources under "Effects/". The prefabs are blank, since the art isn't here.

Each ScrTowerCC gets the same treatment for its bullet, magic, cannon and 半藏 effects. The low-quality variants reuse the same prefab. It also gets a TempTowerAttr whose Type is the tower index and whose BombRG is 2. Without attr the tower scripts have nothing to attack with.

The tower positions are also wrong. They currently follow i%2 for x and i<2 for z. ScrEnemy_1CC.Start assigns each tower a quarter: 0 is (-x,+z), 1 is (+x,-z), 2 is (+,+) and 3 is (-,-). Enemies walking to 塔的周围兵点 must end up next to the matching tower. So x is -2 for towers 0 and 3, and z is -2 for towers 1 and 3.

Other pieces need to line up too. The engine's Wait has to pace frames against real time, because the scripts space their attacks with Environment.TickCount. TimeDic needs clearing when the game restarts, and the server-side BossStart and BossEnd flow needs checking. The tests should pin down two flows. In the first, a 24-enemy wave is fully accounted for, killed, and rewarded exactly once with +100 gold. In the second, a boss floor clears to the victory panel, and the award doubles when the ad is clicked. Both should run with no engine exceptions.